The shield tens-digit debug display picks its player once at startup, from the first set flag in ScoreCount.PlayerForShieldBool. If that flag changes later, it keeps showing the old player's charge. It should always follow whichever player currently holds the first set flag.

Right now Start walks ScoreCount.PlayerForShieldBool, stores the index of the first true entry in debugDisplayPlayerForShieldTensValueSelect, and stops there. With no flag set, the index stays 0. Update never touches that index again. It only computes the ones digit of ScoreCount.PlayerForShieldCount at the stored index and subtracts it to get the tens value. So a flag set or moved after Start is ignored. The simplest fix is to run the same first-true search at the top of every Update before the digits are computed. I'm keeping the Start search so the first frame still has a sensible index, and I'm updating its comment, which currently says the index is kept for all later frames.

One edge case is when every flag goes false after having been set. My loop then leaves the previous index in place rather than falling back to 0, so the new Start comment, which says index 0 is used when no flag is set, only holds when no flag was ever set. I need to decide on that behaviour explicitly. The scan is linear in the array length each frame, which is probably trivial. A test should set a different flag after Start and check that the displayed tens value comes from that player's count.